While a new profile is being set up, the profile view model loads the country and the cloud-connection status from whichever profile was last selected, not from the profile being created. The setup screens can then show another profile's country or cloud state. During setup, both values should come from the profile under setup.

When the view model loads, it builds the country list, puts an unselected "not set" entry first, and asks GetCountryAsync for the country of Settings.LastSelectedAppProfile. It then asks moUISettingsService.IsConnectedToCloud about that same profile. During setup, the profile being edited is not the last selected one. The view model already tracks IsSetupMode and moSetupAppProfileId, so both lookups are reading from the wrong profile in that mode.

The narrowest fix is to pick the profile id per call: moSetupAppProfileId when IsSetupMode is true, and Settings.LastSelectedAppProfile otherwise. Outside setup, behaviour stays exactly the same. I'm choosing this over changing Settings.LastSelectedAppProfile during setup, because that setting is probably read elsewhere and writing it early would have side effects. A brand-new setup profile probably has no country saved yet, so GetCountryAsync probably returns null. In that case the existing fallback to the EMPTY_COUNTRY_ID entry applies. The same id choice appears in two places, so I might pull it into a small helper later. Other uses of LastSelectedAppProfile in this class, such as saving, still need a look. Tests should confirm that in setup mode both lookups receive moSetupAppProfileId, and that in normal mode they receive the last selected profile.